The recorder for our CEF-based WPF browser produces bad scripts around select boxes and at the start of a session. If reading the focused element's value fails, the error message gets recorded as the chosen option. Pressing Return twice quickly, or clicking right after Return while a select box is open, can complete the same selection twice or crash because the pending selection has already been cleared. Also, the navigation step recorded automatically before the first command does not act as the starting point for elapsed-time waits. Recordings should capture only real values, complete each selection once, and time waits from that first navigation.

Today `GetActiveElementValue` runs a script against `document.activeElement`. When the task faults or the result reports failure, it returns `task.Result.Message`, and the comment calls this intentional. That message then becomes the `Value` of the select-box command, so an error string ends up in the recording as if the user had picked it. I'll return `string.Empty` on failure instead, which the function already does when nothing has a value. I'll also update the comment. On the `IsFaulted` path, reading `task.Result` would probably throw anyway, so dropping that access helps there too.

The select-box completion is the real race. On Return, the handler starts a background task that reads `_selectboxBuffer` off the UI thread, then marshals back to record it, and only then sets the field to null. Between the first Return and that dispatched callback, a second Return, or a mouse-up that also finishes the selection, still sees `_selectboxProcessing` true and a non-null buffer. It queues another completion. The later callback then records the same buffer again or dereferences a null one. Locking would also work, but these key events already arrive on the UI thread. So I'll take the buffer into a local right there, null the field immediately, and add `_selectboxBuffer != null` to the Return guard. After that the background work and dispatch use only the local. `_selectboxProcessing` still resets in the callback as before. The mouse-up path probably needs the same null check, and I'll look at it separately.

For the first command, the auto-inserted `NavigateCommand` goes through `base.RecordCommand`, while an explicit `NavigateCommand` goes through `RecordCommandInternal`. The comment says a NavigateCommand is stored only at this point and that the dispatch below skips it. I'll send the synthetic navigation through `RecordCommandInternal` so both paths behave the same. It's worth checking whether `RecordCommandInternal` routes back into the `this[0] == null` branch, though storing the navigation should make `this[0]` non-null first.

Tests should cover four things. A script failure yields an empty value, never an error message. Two Returns in quick succession record exactly one select command. A mouse-up just after Return doesn't throw. A recording that starts with a non-navigate command gets a leading navigation whose elapsed-time wait is measured from it.